The N3600 parameter binding derives from an ATScanParameter in the barcode Params namespace. That base type does not match where the scanner API's ATScanParameter probably lives, so N3600 parameters cannot be used wherever that base type is expected. It should derive from the same base as the MDI3x00 and SE4710 parameter classes.

Right now ATScanN3600Parameter names its base as global::Com.Draderio.Lib.Dev.Barcode.Params.ATScanParameter. The ATScanParameter type the rest of the binding works with is probably global::Com.Draderio.Lib.Dev.ATScanParameter. The MDI3x00 and SE4710 parameter classes are moving to that base in the same pass, so N3600 has to match. Otherwise it stays the odd one out, either failing to compile or not being assignable where the scanner expects a parameter object. I fix this by pointing the base-class reference at the fully qualified Dev type, not by adding a type alias or a shim type in the Params namespace. An alias would hide the mismatch instead of removing it. The Register attribute and the IScan2dEventListener interface stay as they are.

While I'm in the file, I drop the using directives for the Dev, barcode type, Honeywell type and param, Android.OS and Java.Lang namespaces. The generated members refer to types through global:: qualified names, so these imports are probably unused. Java.Lang in particular can make short names ambiguous against System types. I still need to confirm nothing in the file relies on an unqualified name from those namespaces. A test should check that ATScanN3600Parameter is assignable to Com.Draderio.Lib.Dev.ATScanParameter and still implements IScan2dEventListener.